This custom radio-style control leaks GDI resources. Each paint and each Text change under AutoSize creates brushes, a Graphics object and images that are never released, so a form that repaints often or hosts many of these controls keeps piling up handles until cleanup catches up, or it fails. The indicator's left position also follows the control's height instead of the configured left spacing, so it can overlap or drift from the text and from the width AutoSize reserves. Paint and measuring should release what they create, and the indicator should sit at the configured left spacing.

Today the Text setter, when AutoSize is true, calls CreateGraphics() inline just to measure the string and never disposes the result. OnPaint is worse because it runs constantly. It allocates a SolidBrush for the background and another for the text, and it pulls a bitmap from Properties.Resources for the checked, disabled or default state. None of these are disposed, so each repaint leaves unmanaged GDI objects for the finalizer. That is a plain leak pattern, and it is easy to fix without changing how anything draws.

I'll wrap each of these in a using block: the measuring Graphics, the background brush, the text brush and the state image. I am choosing using over cached brush fields. Caching would mean tracking BackColor, ForeColor and Enabled changes and overriding Dispose, which is more surface for a small control. Disposing the resource images relies on the generated Properties.Resources accessors handing back a fresh Bitmap on each access, which is the usual behaviour of ResourceManager.GetObject. Those accessors still need a quick look, because if they returned a shared instance, disposing it would break the next paint.

The layout fix is separate but sits in the same method. checkbox_rect uses (Height - 16) / 2 as its X, which is a vertical-centering formula reused by mistake. text_rect starts at CheckBoxLeftSpan * 2 + 16, and the AutoSize MinimumSize also assumes CheckBoxLeftSpan on each side of the 16-pixel indicator. So the indicator should start at CheckBoxLeftSpan. With a tall control or a small span, the current X pushes the indicator into the text. The UseCheckBoxFixedTopSpan branch rebuilds the rectangles on its own, and I'll leave it as it is.

Tests should check two things. Repeatedly invalidating the control, or setting Text with AutoSize on, should not grow the process GDI object count. The indicator should start at CheckBoxLeftSpan regardless of Height and should not overlap text_rect. Checked, disabled-checked and unchecked states should each still paint their image correctly across several repaints.